The social popup has several tabs (friend list, invitations, requests, search) that all draw into one shared scroll list. Each tab talks to the popup in its own way, with different calls for clearing the list, adding a row, setting up a slot and checking which tab is active. The friend list tab is one of them. This makes the tabs hard to read side by side and easy to get wrong when one is changed. I want all tabs to use one common set of popup calls. The friend list tab should look and behave exactly as it does now.

The friend list panel calls `SocialPopupState.ClearScrollList()` in `update()` and again when it drops its data. It calls `AddScrollItem()` once per row and sets up each of the two slots with `Container.init(STATUS_TYPE.FRIEND)`. It updates the header with `SetFriendCnt(TWSocial.friendsCount, TWSocial.friendSlotsLimit)`. In the network callback it ignores late replies by comparing `currentTabType` with `TAB_PANEL_TYPE.FRIEND_LIST`. The request and search panels do the same jobs under other names: `ReleaseScrollListItem`, `GetNewScrollListItem`, `GetCurTabSetState` and a `FRIENDLIST_TYPE` enum. That is the inconsistency I want to remove.

I am moving every tab onto one surface. Clearing and hiding use `ReleaseItemContainer()`. Each row comes from `UseItemContainer()`. The active tab is checked with `getPanelType()` against `TAB_PANEL_TYPE.FRIENDLIST`. Slots are set up with `init((int)FriendListItemContainer.ContainerType.FRIEND)`; `init` probably takes an int now so that one signature covers friend, invitation, request, search and the special entries. The header call becomes `SetFriendCount()` with no arguments. I expect the popup to read the count and the slot limit from `TWSocial` itself, but I still need to confirm that it shows the same two values as before. I am keeping the old call sites instead of rewriting the panel, so the behaviour stays the same and only the names and arguments change.

Several things must stay as they are. The row count `(resultFriendList.Count + 2 - 1) / 2` still gives an empty second slot for an odd count and no rows for zero friends. Scroll position is still not restored while a `MessagePopupState` is on top. A reply that arrives after the user switched tabs must still be dropped, otherwise it would fill the shared list under another tab. `SocialPopupState` and `FriendListItemContainer` need the new members, and the other tab panels must move to them at the same time. A test should check the friend count label, the empty slot for an odd count, that the list is empty after hide, and that a late reply does not draw while another tab is active.